Importing a booking workbook through the Excel import dialog depends on the machine's regional settings. The month cell holds a value like "03/2032", and on a machine whose culture does not put day before month, the month is misread or the parse fails. Spots then go on the wrong days or are not booked at all. The import should read the month the same way on every machine.

The booking import in the controller builds dtStart as "01/" plus the workbook's month-year text. It then reads that with DateTime.Parse under CultureInfo.CurrentCulture. On a month-first culture, "01/03/2032" comes back as January 3rd rather than March 1st. The comment next to it says that if parsing fails, totalDays stays 0 and no day is booked, so other cultures can silently book nothing. The workbook format is fixed, day first with a two-digit month, so I will parse it with ParseExact using "dd/MM/yyyy" and the invariant culture rather than trusting whatever the host locale is. The later string.Format back to dd/MM/yyyy stays as it is.

The existing test, BookImportThroughItsDialogBooksTheWorkbooksSpots, uses January 2032. For January, day and month are both "01", so any culture reads "01/01/2032" the same way, and the test can never catch this. I am moving it to 10 March 2032, with "03/2032" in T2. The spot marker moves from U12 to Q12, four columns left, to match the day moving from the 14th to the 10th. Misreading the month now books nothing or the wrong dates, and the assertions should fail. The test also calls ConfigurationController.LoadConfigs before it reads the scheduler and customer data. The import path probably needs configuration loaded to run correctly in isolation, but I still want to check that.